The app does not compile against its current layouts. The main activity code still looks up views by generic ids such as button1, spinner1, spinner2, spinner3, textView11, button5 and radioButton1. The layouts and the other partial files use descriptive ids for the print-ticket button, the route spinner, the departure and arrival spinners, the ticket counter, the quantity button and the default discount radio button. Every lookup should point at the view that actually exists, so the activity builds and each handler acts on the intended control. Route selection, ticket printing, quantity and discount reset, and the spinner up/down buttons must keep their current behaviour.

This partial of MainActivity finds every view through Resource.Id. It uses button1 for the print-ticket button, spinner1, spinner2 and spinner3 for the route, departure and arrival spinners, textView11 for the running ticket count, button5 for the quantity button and radioButton1 for the no-discount option. The resource id list now defines butPrintBon, spinnerTrasee, spLocPl, spLocSos, ButtonCantitate and RadioButtonDisc0. The OnCreate in the new partial already wires its handlers to those names. The stale lookups here therefore no longer resolve, and the build fails on this file.

The fix is to change each lookup to the id that names the same control. I am not going to add aliases or keep the old ids in the layout. The other partials are moving the same way: BtnCant and RBRest become ButtonCantitate and RadioButtonDisc0, and spTraseu becomes spinnerTrasee. One descriptive name per view is the direction the rest of the code already takes. The mapping follows from how each view is used. The button whose background goes red, then gold, is the print-ticket button. Each spinner sits next to its message ("Nu ati selectat traseul", "localitatea de plecare", "localitatea de sosire"). The quantity button shows Cant. I leave button3, the external-ticket button, alone because that id still exists. textView11 becomes txtNrBil. The id list I have open is cut off before that point, so I still need to confirm that txtNrBil really exists in the layout.

There are two smaller changes. The using for BusTickets.EvenimentareQWS goes, probably because nothing in this file uses that namespace any more and it may not resolve now. I will check whether any remaining call needs it before I drop it. In button1_text, trasa is declared as int, while Click_BiletExtern and the print handler cast the same TrasAd.Items[i1].Id to byte. I will make it a byte as well, so the three selection paths read the route the same way. I still need to check that nothing later in button1_text depends on it being an int.

The up/down handlers need care. Click_LocPlecDn and Click_LocPlecUp must move spLocPl, and the LocSos pair must move spLocSos. Mixing them up would compile without any warning and quietly move the wrong list. The wrap-around logic does not change: moving down from the last item jumps to 0, moving up from the first jumps to Count - 1, and an empty spinner is left unchanged. The guard in button1_text and the click handlers also stays as it is. It jumps to no_select, or shows a message, when the position is below 0 or at or past Count. The timer callback that restores the gold or yellow colour must also point at butPrintBon, or the print button would not get its gold colour back when the timer fires.

Beyond this file, I need to search the whole project for any other use of the old generic ids, because the unseen partials might still use them. I also need to make sure the layout XML defines every id I now rely on. RadioButtonDisc0 gets its CheckedChange handler in OnCreate, so resetting it here to "checked" is the same control the handler listens to.

For testing, the first requirement is that the project builds. On a device, I should check that choosing a route, departure and arrival updates the print button's label with the fare text. Tapping print should turn that button red and then gold again. After an external ticket, the quantity button should show 1 and the no-discount radio should be selected. Each up/down arrow should cycle its own spinner and wrap at both ends, and the ticket counter should increase by the number of tickets printed.